The tutorial step that waits for the player to pick a flower uses vague names, a loop variable `flw_con` and handler parameters `arg1` and `arg2`, which hide what the values mean. The names should state their meaning so the step is easier to read and maintain, with no change in behavior.

In TutorialStepPickFlower, StartStep disables all selectables, then loops over GameMaster.Instance.FlowerManager.flowers and sets each HoldDownHandler.interactable to true. It also subscribes InventoryUpdated to "inventoryRelativeUpdate_flower" as a string/int listener. The loop variable `flw_con` is a cryptic abbreviation, and `arg1`/`arg2` say nothing about the payload. I'll rename them to `flower`, `id` and `amount`. The `id`/`amount` reading is an inference from the event name and the string/int signature, so I should check the sender before settling on it. These are local names only. The Messenger signature, the event string and the unsubscribe-before-complete order all stay as they are.

The sibling TutorialStepInventoryUpdate has the same `arg1, arg2` handler, so I'm giving it the same names for consistency. Nothing outside the method bodies refers to these names. No new test is needed; the existing tutorial flow should still complete exactly once when a flower is picked.